In the SoapConnect class, the protected command table that holds the connection-related SOAP commands is named GetCommandTbl. That name is misleading. The table holds more than "get" operations: it also includes Disconnect, Login, Logout and an auth-key refresh. It also reads like a getter method rather than a field. Anyone reading this class or a derived one has trouble telling what the table is for. The field should have a name that says it is the connection command table. The eight commands and their order must stay as they are, and registration with SoapContainer must work exactly as it does now.

Today SoapConnect declares a protected Command array called GetCommandTbl. The constructor sizes it to 8 and fills each slot with a Command. The entries are GetOpenApiVersion, GetDevicePermanentSetting_Authentication, GetWsdl, GetConflictInfo, DisConnectStep1, OpenAPILogin, Logout and AuthKeyRefresh. The constructor then passes the array by ref to SoapContainer.RegiestCommandTbl along with this. Functionally nothing is broken. The trouble is the name.

"GetCommandTbl" reads like a method that returns a table. It also suggests the contents are only query commands, when half of them change session state. Other SdkSoapBase subclasses probably follow the same pattern with their own tables, so a name that reflects the domain of this class helps. I am going with ConnectCommandTbl. It matches the class name and the namespace segment Connect, and it keeps the existing "CommandTbl" suffix so it sits alongside whatever conventions the other tables use. I considered moving the field into a property or adding a getter instead, but that would change the shape of the class. The stated need is only to fix the name, so a plain rename of the field is the smallest change.

The rename touches the declaration and the allocation, every indexed assignment from 0 through 7, and the ref argument to RegiestCommandTbl. That ref argument matters: RegiestCommandTbl takes the array by ref, so the call must name the field itself, not a copy. Because the field is protected, I still need to check subclasses of SoapConnect and any other code in the assembly that might refer to GetCommandTbl. I should also check for reflection or string-based lookups of the field name. A compile error would catch the direct references but not a string lookup. I am deliberately leaving the odd spelling of RegiestCommandTbl alone, since renaming a method on SoapContainer is a separate, wider change.

As for edge cases, the array length, the entry order, and every Command argument, including the trailing boolean flags, must stay identical. Registration probably depends on index positions or on the command names. Only OpenAPILogin carries true in that last argument, and that must not shift.

A test should construct SoapConnect and confirm that registration with SoapContainer still sees all eight commands under their existing names, such as Login, Logout and ConfirmConnect. Ideally a derived test class should also reach ConnectCommandTbl and find eight non-null entries in the same order. A full build of the solution is the main guard against a missed reference.